The controller needs one place that gathers the department-level settings that drive ticket pricing: whether product minimum totals exclude tax, the minimum ticket charge, whether negative net weights are allowed, the business type, and whether advanced price lists are used. It should return them as a typed settings object for the pricing code, so callers stop reading these app settings one at a time and converting them themselves.

The controller builds an AppSettingsManager from the WeighingSystemContext wherever it needs configuration. For pricing, five settings matter: ProductMinTotalExcludesTax, MinimumTicketCharge, AllowNegativeNetWeights, BusinessType and UseAdvancedPriceLists, and all five must be read for a given department. I will add a private helper that takes the context and a departmentId. It asks for all five in one call to GetBulkAppSettings, passing the department, and gives each a default: false for the flags and 0 for the numbers. It then parses the returned strings into a PriceManagerSettings. BusinessType is cast from an int to Common.Enums.General.BusinessTypes. One bulk request is better than five single lookups, and it keeps the keys and defaults together.

The parsing assumes FindByName returns an entry for every key and that each stored value parses. A missing entry or a value such as an empty string would throw, so I need to check that the bulk call fills in defaults for keys with no stored value. MinimumTicketCharge uses decimal.Parse, so its behaviour also depends on the culture in effect. departmentId is already an Int32, so the Convert.ToInt32 call is redundant but does no harm. Existing pricing call sites will probably move to this helper. A test should check that a department with nothing configured gets the defaults, and that a department's own stored values, including a non-zero BusinessType, map through correctly.